The link returned by the 动土 (ground-breaking) work-permit sync interface puts the password into the PWD query parameter exactly as typed. If a password contains characters such as &, +, # or =, the link breaks and the receiving page reads the wrong PWD. The password needs to arrive intact, and the success log must still show it masked rather than in readable form.

At present both the update branch and the insert branch append resultUrl + "?UserId=" + UserId + "&PWD=" + PWD + "&EntityID=PE_FJPermit&BillNo=" + BillNo to ulrReturn_ using the raw password. A & in the password starts a new parameter, a + becomes a space, and # cuts off the rest of the URL. So I will URL-encode PWD at both places where the link is built, using System.Web.HttpUtility.UrlEncode. I will not touch the other parameters. UserId and BillNo could probably use the same treatment, but this task is only about the password. The same change is being made in the other permit interfaces, so all the links stay consistent.

The log masking has to change with it. The success message hides the password with content.Replace(threadObj.PWD, "***"). Once the link carries the encoded form, that search no longer matches whenever encoding changes the string, and the encoded password would go into the log. So the search string becomes UrlEncode(threadObj.PWD). The IsNullOrEmpty guard stays, and a non-empty password always encodes to a non-empty string, so Replace never gets an empty argument. I am assuming threadObj.PWD holds the same value as the PWD used to build the link, which is probably true but worth checking. The fully qualified name needs only a System.Web reference, which the project probably already has. A test should use a password containing & and +, parse the returned URL back to the original password, and confirm the log shows *** in its place.